The eZMar alert flow between facility and pharmacy has no automated test. Nothing checks that an alert can be sent, then read back for its receiver, then deleted so it no longer appears as new. A regression would go unnoticed. I want a test covering that round trip.

The test class already covers other GARLADOR flows, such as the paid-order case that checks Total and Plan. Nothing in it yet drives GARLADOR.Alerts through SendAlert, ReadNewAlert and DeleteAlert. I'll add one test that exercises the whole lifecycle. It builds an alert addressed to a fresh facility ID and sends it, expecting "Success". It reads new alerts for that facility with status "1" and expects exactly one row whose AlertContent is "Sent". It deletes that row by RecordID with status "2", expecting "Success". Finally it confirms that a second read returns no rows.

The facility ID gets a random GUID suffix so that leftover rows from earlier runs, or alerts for other receivers, can't make the Single or Empty assertions fail. The column names AlertContent and RecordID, and what the "1" and "2" status codes mean, still need checking against the Alerts implementation before I trust the test. No production code needs to change.